Several report tests assert things that the reports are not meant to produce, so they fail or pass for the wrong reasons. The notes check joins a part-number note and a system note that belong to different positions. The CE serial-number checks assume exactly two logos in a fixed order and a single long line. The colour case expects blue even though it describes a red heading. Separately, the cutting list breaks when a sketch image file is missing. The tests should reflect what the reports are meant to print, and a missing sketch should leave the picture empty.

The notes test currently replaces CRLF with a space and looks for "Staklo sa zaštitnom folijom Sustav". That treats the part-number note and the system note as one neighbouring block. From the data, "Staklo sa zaštitnom folijom" is the PN note of position 105/3. The position that carries "Montaža na 2. katu" has no PN note, so its notes run straight into "Sustav: provjeriti mjere na objektu" with a double space where the empty PN note would be. I will assert those two facts separately: the note-plus-system-note sequence for that position, and the PN note on its own. That tests what each position prints and does not depend on line breaks.

The CE serial-number layout test takes all image items on page 0 as an array and expects exactly "200x40" then "120x30". It fails as soon as another image is on the page or the items come out in a different order. The test only needs the two logos to be in the right places. I will pick the top logo and the bottom logo by their dimensions with Single. This still fails loudly if either logo is missing or duplicated. The top one must end above the "CE - SERIJSKI BROJEVI" heading, and the bottom one must start below the text line beginning "004 207 240 031 200 300 202", which places it in the footer.

In the colour and line-height theory, the expected ARGB -16776961 is opaque blue, yet the comment says the heading keeps its red colour. The setup stores '255' as the lblHeading fore colour. The report probably reads it as a COLORREF-style value with red in the low byte, which gives -65536, opaque red. The black-print case stays at -16777216. I also suspect the Permission_ForeColor row only takes effect when ReportPermissions is switched on for RptCeSerialNumbers. Without that, the colour case would pass only by accident. So the setup will set ReportPermissions to '1' before the ColorPrint and LineHeight updates. This is worth confirming against how the report loads its permission settings.

The line-weight check uses Single on lines wider than 7 units and assumes lineHeader is the only one. The footer line lnFooter is probably also that wide, so Single either throws or depends on which lines exist. Both lines should follow the LineHeight setting. So I will assert with Assert.All that every such line has the expected weight, 1f when LineHeight is "0" and 3f when it is "2". One weakness: Assert.All passes on an empty set. I accept that because the heading assertion already proves the report rendered.

The cutting list sketch needs a fix too. The ImagePath setter calls Image.FromFile without checking anything, so a missing or stale path throws and the whole report fails. It should set the picture to null when the file does not exist. In the branch where imgSketch is cleared, SubRptSketch.ImagePath is left holding the previous detail's path. That can carry an old sketch into the next record. Setting it to an empty string fixes this, and because File.Exists on an empty path is false, the picture ends up null.

For tests, I want a case where a cutting-list position points at a sketch file that does not exist. The report should render without an exception and with no sketch image. There should also be a case where a record with a sketch is followed by one without, and the second must not show the first's image. The existing assertions should keep checking that each note lands with its own position, that both logos are placed correctly, and that the heading colour and both long lines follow ColorPrint and LineHeight.